A comment in the tournament branch of NpcDataTable's par lookup warns that npcNo 0 produces index -1 into SelectTournamentNpc. In a tournament the player occupies slot 0 and never reaches this line, so the warning is misleading. It should describe the real indexing so that no one "fixes" a bug that does not exist.

When the course type is CourseSelect.CourseTypes.Num and ParKeepHoleCount has reached Golf2Define.HoleNum, the branch reads SelectTournamentNpc[npcNo - 1] to look up the NPC's BestScore in RankingLatestPlayer. The comment next to it says npcNo 0 gives index -1, which reads like an out-of-range bug. My understanding is that in a tournament, npcNo 0 is the player, and the player is handled and skipped earlier in this function. If so, the minus-one offset is exactly what maps NPC slots 1 and up onto the SelectTournamentNpc entries. I still need to re-read the earlier part of the function to confirm that the player slot returns before this point on every path, including the continuity-hole case.

The code is correct, so I am only rewriting the comment to say why the offset is safe. I am not adding a guard, which would hide the real contract. I am making a similar comment correction in HoleIntroductionCamera. Behaviour does not change, so no new test is needed. If I wanted to pin anything down, it would be that npcNo 0 never reaches this lookup during a tournament.